Several gRPC service test classes each carry their own private helper that inserts a bare residence (a fresh ResidenceId and a name) and saves it. The copies differ slightly: some return the id, one returns the whole entity, one hard-codes the name. I want a single shared way to create such a residence from the tests, so the setup stays consistent and is easier to maintain.

Today ResidenceServiceTests has ResidenceWithoutManagement, which adds a Residence with a new Guid and the given name and returns its Id. UserServiceTests has an AddResidence that does the same but returns the Residence entity, because it needs ResidenceId, Id and Name to build a UserResidenceModel. ProviderServiceTests has a parameterless Residence() that always uses the name "Providers". DocBannerServiceTests inlines the same steps inside its Insert helper. Every copy goes through fixture.Db, so ServiceFixture is the natural home for one helper. It will take a name and return the full Residence. Returning the entity and not the int covers UserServiceTests without extra queries. Callers that only need the key take .Id from the result, so I don't need a second id-only variant.

Each call site has to switch over. GetResidenceById_RefusesUnknownResidenceAndResidenceWithoutManagement and the Parkings setup in ResidenceServiceTests need it. So do all the UserServiceTests cases, the DocBanner Insert and the two provider paths, which pass "Providers" explicitly. Behaviour should not change: the same fields are set, and each call still inserts a new row. Repeated "Providers" names were already allowed before. No new test is needed. The existing suites passing unchanged is the check, in particular the unmanaged-residence lookup still being refused.